When reports are printed in simulation mode, the 項目別シミュレーション (完成工事高) table scales the host's own calculator object in place. It does not start from a separate working set. Printing it together with other reports therefore leaves the host's figures altered. Any report printed after it, or the host screen itself, can show values that were never entered. The simulation table should produce its stepped figures while the host's data stays exactly as it was. Other reports in the same print run should see the unchanged values.

In the ChouhyouPrintOut routines, simulation mode sets compSimu = compReal, so both names point at the host's calculator. compReal is meant to keep the unscaled values that each step scales from and that Sai is measured against. Because of the alias, scaling compSimu also rewrites compReal's caches, including KankodakaCache. Sai and the base figures are then measured against already-scaled numbers, and the host is left holding modified data. Outside simulation mode, two objects are loaded separately, so the problem only occurs in simulation.

Reloading from the database is not an option here. In simulation mode the host's caches hold the user's edited, unsaved values, so the copy has to start from those. I will give KeisanHoujin a Copy that builds a fresh calculator for the same nShinsaCode. It takes copies of the shinsa, keieijokyo, kankodaka, motouke and gijutusha caches, carries over _Gekihen and _UseKessankiHenkouValue, and clones arrayGyoushu so that changes to applied industries do not leak back. All three simulation entry points in ChouhyouPrintOut that currently alias will switch to compReal.Copy().

The test extends the HostDocumentTests case that prints the list, the notice and the 激変緩和 sheet. It adds the 完成工事高 simulation table as a fourth page and checks that the layout list gains 2011項目別グラフシミュレーション_完成工事高_表.rpr. Row 0 should show 200,000 with zero change and zero Sai. Row 100 should show 300,000 with a change of 100,000. Finally, the host's KankodakaCache for KousyuCode 10 must still read KIJUN 200000 after the run. That last check is what pins down the non-mutation.